Pressing the sign-in button again while a game-service sign-in is still in progress stacks another connected callback, so the follow-up runs several times once the player connects. A destroyed screen also stays subscribed to the static event. Each connection should trigger exactly one handler, and only while the screen exists.

Right now, when UM_GameServiceManager is not connected, the button handler subscribes UM_OnPlayerConnected to the static OnPlayerConnected event and calls Connect(). Nothing ever unsubscribes it. Every press made before the connection finishes adds another copy, so UM_OnPlayerConnected fires once per press. The event is static, so it keeps a reference to this component after the object is destroyed, and a later connection would call into a dead MonoBehaviour. I am not adding a "connecting" flag to block repeat presses. Instead I unsubscribe right before subscribing, which leaves at most one handler however many times the button is pressed. An OnDestroy that unsubscribes covers teardown. Removing a handler that is not attached does nothing, so both places are harmless when nothing was subscribed.

The starter-pack screen has the same problem with m_inapp.onInitComplite and an inline lambda that cannot be removed. I turn that lambda into a named method so the same pattern can be used there, with a null guard on m_inapp in OnDestroy. UM_OnPlayerConnected itself probably still needs a look, to see whether it should also unsubscribe after it runs. A test should press the button several times while disconnected, raise the event, and check that the handler runs once. It should also destroy the object before raising the event and check that nothing runs.